MyAdmin's organisation structure tree sorts sibling units of the same kind by title as plain text, so "Unit 10" lands before "Unit 2". Administrators expect titles containing numbers to read in numeric order, with letter case ignored and untitled units first. We want that ordering, with a test that pins it down.

Sibling nodes in MyAdmin's tree are kept in order by OrgStructureNodeViewModelComparer. Units are ordered first by kind, through OrgUnitKindComparer, and probably then by title with an ordinary string comparison. Digit runs are therefore compared character by character, which puts "10" before "2". Rather than patching the node comparer, I am putting the title rule into a standalone NaturalComparer in VisualElements.Tools. Its static Compare can be passed straight to List.Sort. Because the rule is a pure function, it can be tested without opening a database or building view models.

The test should fix the awkward cases together in one list. A null title must sort before every string. Letter case must not matter, so "unit 2" and "Unit 1" interleave by number. Leading zeros are skipped, so "02b" counts as 2. That also means "unit 2" precedes "Unit 02b": the numbers are equal and the shorter remainder wins. "Unit 10" must follow all of them because its digit run is longer. The test file needs System.Collections.Generic and the Tools namespace imported.